The logical-control description code no longer builds against the current control-type enum and field interfaces. The old "simple" control-type member it compares against is gone under that name. The description, notes and expanded-description fields it writes to no longer offer a direct SetValue through their declared type. The code should compile again and keep its behaviour: simple controls are still recognised, and generated descriptions, summaries and expanded descriptions are still saved as before.

When this code builds a description, it decides isSimple by comparing the value unboxed from ControlType against ControlTypeEnum.ControlSimple. Sibling code now compares against SimpleType and stores SimpleType or LogicalType, so the enum member has probably been renamed and this comparison needs to follow it. The comparison should mean the same thing under the new name, but I still need to check that SimpleType really is the old "simple" member and not a new one with a different meaning. The unboxing casts still assume that ControlType and HasPriority hold values for every id.

The three writes are Description.SetValue in the generation path, NotesField.SetValue in SaveSummary and ExpandedDescription.SetValue in SaveExpandedDescription. They probably fail because SetValue now sits on IEditField rather than on the fields' declared type. The pump-definition fields deal with this by casting explicitly to IEditField, so I do the same here. That keeps the property types unchanged and matches the approach used elsewhere. The catch is that an explicit cast throws at runtime if the backing field does not implement IEditField, so those field types still need a look.

The conditions around these writes stay as they are. A user-defined description, or a prefixed one, is never overwritten, and the expanded description is written only when it differs. Tests should cover four things:
- a simple control produces the simple-type text;
- a generated description is stored only when DefineDescription is false;
- the summary lands in the notes field;
- an unchanged expanded description is not rewritten.